Every monitor client (GoodweET, Dalretra, Dalretra1, Dalretra3 and the TestPM product monitor) carries its own private type filter for the packets it deserializes. The copies have drifted apart: they accept different generic collections, different assemblies, and in one case DateTimeOffset. One consistent rule set should apply to every client, so the clients behave alike and a fix to the filter reaches them all. Each client must still accept exactly the data types it receives today.

Each client builds a BinaryFormatter in DataRcv and attaches a nested SerializationBinder. The GoodweET version keeps a RcvTypes array and allows any type whose assembly matches one of those types. It allows List<> but not Nullable<>. The Dalretra PacketBinder allows List<> and Nullable<> and only its own assembly. TestPM_Binder adds the assembly of DeviceData_Setup. The Dalretra1 DataRcvBinder accepts any generic from System.Collections.Generic and checks two assemblies. Dalretra3's MonitorDataBinder also allows DateTimeOffset and matches on namespace prefixes "CommunicLib" and "MiscLib". Five copies of one idea have grown five different policies.

I will delete all the nested binders and point every client at a single shared DataRcvBinder. GoodweET already does `new DataRcvBinder()`, so its call site probably stays as it is and simply resolves to the shared class. Dalretra and TestPM switch their construction to that name. Dalretra3's call site needs the same switch. The now-unused System.Runtime.Serialization, System.Collections.Generic and System.Linq imports go away. Keeping the per-client copies with a shared helper underneath would not fix the drift, so it is not worth it.

The shared rule must cover the union of what each client actually receives. That means arrays, Nullable<>, List<>, DateTimeOffset, and types from the CommunicLib and MiscLib assemblies, including DeviceData_Setup and the GoodweET data classes. It still needs a look whether anything relied on Dalretra1's broader System.Collections.Generic acceptance, such as dictionaries. A test should round-trip each client's known packet types through the shared binder and confirm that an unrelated framework type is refused with a SerializationException.